This client code still refers to the old GT.ValidationErrors namespace. It also uses inconsistent EntityAction member names, such as Deleted, Created and Saved, for the same delete, add and save events. It needs to build against the current GALBERIX.ValidationErrors library. Every edit view should report deletions and saves to open work items in the same way.

This view imports GT.ValidationErrors. After a delete it calls SmartApplication.Instance.UpdateWorkItems with EntityAction.Deleted, and on save it passes EntityAction.Created or EntityAction.Saved depending on wasnew. Other views use their own spellings for the same events: Inserted/Updated, Create/Update, or Deleted. Work items that react to these notifications then see a mix of names. The validation library now lives under GALBERIX.ValidationErrors, and the action names are being unified as ADD, SAVE and DELETE. So I point the using directive at the new namespace and map Deleted to DELETE, Created to ADD and Saved to SAVE. The call order stays the same: delete, then notify, then close the view.

The other edit views need the same treatment. Some of them also build queries with Comparison.Eq, which becomes Comparison.Equal. I still need to check that no caller anywhere references the old EntityAction names or the GT namespace, or the build will break. A test should confirm that a new document raises ADD on save and an existing one raises SAVE.